Before acting, the door-group actions on the door screens each call a differently named preparation step: one name in this file, others in the add-group and delete-style screens. Each step is meant to finish any rename in progress in the tree. The differing names hide that they share one purpose, which makes the behaviour hard to check and to keep the same everywhere. Every such action should finish a pending tree rename in the same clearly named way.

Right now six handlers in this file call PrepareTreeAction just before their try block. Five of them first return early when MainWindow.IsServerConfigurationChange() or MainWindow.IsInEditState() is true. The other returns when MainWindow.KoEB5fXsgN is 0 or -1, which means no control is selected. Sibling screens do the same job through PrepareAddNewDoorGroup and through a helper with the unclear name xqe1FIZT96H. These are probably all the same "end the tree item edit" step under different names. I want each of them to call one helper, EndTreeViewItemEdit, whose name says what it does. I could instead keep a wrapper per screen that forwards to it, but that keeps the extra layer that caused the confusion.

Before swapping, I need to check the bodies of PrepareTreeAction and the other old helpers. If any of them does more than end the edit, that work would be lost. Once nothing calls them, the old helpers may be removable, but that still needs a look. The guards and their order stay the same, so when a guard returns early, no edit is ended. In the prompting screen the call still runs before the confirmation, so it also runs when the user answers No. Tests should pin down three things: each action ends an active rename before doing its work, the early-return guards still skip the call, and with no selection the first handler returns without touching the tree.